The spreadsheet function GetMinByFieldMut, which fills several lowest-ranked records down a column, appears to return nothing. The query text it builds joins the table and field with a comma, and the query result never seems to be fetched. It should fill real values into the cells.

In the client code for the multi-row min lookup, the query text is built from sTableName and the part of FindField after the dot. The two are joined with ',' and not '.', so the reference is probably malformed. After the optional " Limit " clause is added, nothing sends sSQL to the service. As a result, obj stays null and the function has nothing to spread down the column. The fix is to join with "." and then call Agent.CallService on "Cyroto.BO.LoginBO.dll" with "GetDataTable" and the finished sSQL. That matches how other lookups probably reach the server. I'm leaving the catch block and the rest of the SQL assembly as they are. Whether the rest of the query is right still needs a look.

The test should use the local server and put role "01" in A1. The formula goes in B1, asking for two SYS_USERS.TRUENAME values ordered by SYS_USERS.USERNAME, with target "B1" and count 2. The test then asserts that B1 is "系统管理员" and B2 is "DownLoader". That checks both the sort order and the fill into the cell below.